Three camera behaviours players ask for are missing or untested on the Camera settings tab. Once the view is dragged a little off a ship, it should keep riding that ship rather than dropping the focus. After zooming around inside a toolbox such as Build, closing it should bring back the zoom the player had before. When a ship jumps through an FTL gate, the view should zoom out enough to show where the ship left from. Each behaviour needs its own switch on the Camera tab, and a test should show each one working when on and staying out of the way when off.

The settings tests already flip Camera tab options through `Change("Camera", ...)` by clicking controls such as MiniviewLockRotation. None of them checks what the view actually does. The game code now gains three such switches. A ship's frame-cancel check treats the view as off the ship once it no longer focuses there, unless StickyFocus is on. The ship GUI stores `FRTargetZoomScale` when a toolbox opens and restores it on close when RestoreZoomOnToolboxExit is on. The FTL jump command calls `ZoomOutToFit` around the jump-in focus point, sized to take in the jump-out point, when ZoomOutOnFtl is on. I want one test that drives all three through real input, once with the switches on and once with them off.

For the setup I reuse `_ship`, the Gunboat. I place a player Scout 40 units to its right with `CombatTests.PlaceShip`. I place two FTL gates from the doodads toolbox at -40 and +70, so each pass jumps to a gate of its own. PlanetTextureWidth already places a doodad inline, so I pull that into a PlaceDoodad helper and have the planet path call it. The gate is a ship, not a planet, so the helper also waits until the selection state is either not a PlaceShipState or has a ship prototype. Clicking before the prototype is set would probably place nothing. I find each gate through `Root.Sim.Ships.Last()` right after placing it.

Each pass first brings the view onto the Gunboat. It selects the ship, presses F and Ctrl+=, then waits until the frame of reference is the ship and the view node is within 0.5 of its center. It records the target zoom and then checks each switch:
- **Sticky focus:** a 10-pixel middle-button drag must leave `FrameOfReference == _ship` exactly when the switches are on.
- **Toolbox zoom:** it opens the build toolbox, waits until it is active, zooms out with Ctrl+- and closes it. The target zoom must equal the recorded value only when the switches are on. Ctrl+= then restores it for the next step.
- **FTL zoom-out:** it selects the Scout, picks the FTL jump item and clicks the gate. It waits for the Scout to leave `Root.Sim.Ships`, then expects the target zoom to exceed 1.5 times the recorded zoom only when on. Finally it waits for the Scout to come back selected.

The 1.5 factor is a loose threshold. The zoom-out scales with jump distance times `FTLZoomOutBufferMult`, so I should not pin an exact value.

Order and cleanup matter because the game instance is shared across tests. The loop starts with the switches on. That assumes they default to on, which I still need to confirm for all three. A single Switch clicks all three together after the first pass. The run uses double speed through Page Up so the jump delay stays short. A finally block presses Page Down, switches back if StickyFocus reads off, and views the Gunboat again. This way a failure partway through does not leave later tests with odd speed, settings or camera.

One edge case remains. After the drag without sticky focus the view has left the ship. The toolbox step depends only on zoom, and the jump step reselects the Scout, so the lost focus does not spoil the later checks. The next pass starts with ViewGunboat anyway. The test should pin the on/off difference for each behaviour, not absolute camera positions.